When building a cleanup plan, the user profile folder is looked up once by the caller, then looked up again inside the per-location target check. That repeats the same environment query for every expanded location. The check should rely on the profile path the plan already holds, so both places always agree on one value.

Right now the planning loop reads the UserProfile folder into `profile` and uses it with `IsUnder` to sort locations into `Targets` or `NeedsAdmin`. But `IsTarget` calls `Environment.GetFolderPath` for UserProfile itself, apparently to include the profile among the bare special folders it refuses to touch. It does that for every location from `CleanupAnalyzer.Expand`, which is wasted work. It also means the two places could in principle see different values, so the "is this under the profile" decision and the "is this the profile itself" decision would not share one source.

I'll give `IsTarget` a `profile` parameter, pass it from the loop, and drop the local lookup. The rest of the `special` array stays as it is. I'm not caching the profile in a static field because the current design reads it per plan, and a parameter keeps that behaviour. I should check for any other callers of `IsTarget`. A test should confirm that the bare profile path is still rejected and that a real folder under the profile is still accepted.